Several comments in the desktop UI code no longer match what the code does. UiLabel still talks about Godot autowrap and Godot measuring Rajdhani fonts. Other comments misdescribe a constant or the characters being dropped. Readers are misled about how wrapping and splitting work. The comments should describe the current behaviour accurately.

UiLabel's summary says it wraps "(Godot autowrap)". The word-splitting loop has a comment claiming that Godot measures proportional fonts and that Arial Bold would over-split. What the code actually does is compare piece.Length * size * 0.2f against maxWidth. It only goes into the split path when a word with more than one character is clearly too wide by that estimate. So the comment should say what the code does: a cheap per-character estimate skips the measuring loop, and only clearly oversized words get split. The Godot mention in the summary goes too. No behaviour changes.

Other comments in the same UI code are getting a matching pass. In UiTextBox, the return-early comment should say that UiFonts.Clean drops symbols or emoji, not that the font can't draw CJK. The RowGap comment should give its real meaning. I'm also folding a small MeasureString temporary into a single return. There is nothing new to test. At most, keep any existing wrapping test passing unchanged.